Two DataTables in Entidades.Client are built from lists of line items: one with origin columns such as tipoorigen, nroorigen and renglonorigen, and a shorter one. Both type their quantity columns ("cantidad" and "pendiente") as floating-point doubles, so stock quantities can carry binary rounding noise. We want those columns to hold exact decimal quantities so displays, sums and comparisons stay correct.

Both table-building methods declare "cantidad" and "pendiente" with typeof(double) and then call dt.Rows.Add with values taken from each row in lista. Quantities like 0.1 or 2.35 can't be represented exactly as doubles. Adding them up or checking whether pendiente reaches zero can then show values like 0.30000000000000004 or leave a tiny remainder that isn't really pending. The fix is to declare both columns as decimal in both methods. I'm keeping every other column as it is: the string, int and registro columns are fine.

When a value goes into a typed DataTable column, it is converted to the column type. If the source properties are double, it's probably converted through IConvertible. It is still worth checking that the entity properties are already decimal, so the conversion isn't just moved to a different place. Consumers that read these columns with a cast to double will now get an InvalidCastException, so I need to search callers for (double)row["cantidad"] or Field<double>. A test should build each table from items with fractional quantities and assert that the column DataType is decimal. It should also assert that a value like 0.1 comes back exactly.